The settings window tests contradict each other and repeat themselves. One test stores mode VALIDATOR, switches the window to GUARDIAN and expects the JSON endpoint on port 26888. Another test reopens a window saved as GUARDIAN and expects port 16888. Both cannot describe the same window, so one of them pins the wrong mode-to-endpoint mapping. Both tests also repeat the same eight checks of the loaded values. The tests should agree on which mode maps to which endpoint, and should describe "the window shows the stored values" once, so the two tests cannot drift apart again.

Two tests in SettingsTests cover how the window loads from the registry key. The first writes the key by hand with MODE set to VALIDATOR, opens the window, and checks that the NIC and HDD lists match the machine. It then checks eight fields: mode, drive, NIC, protocol, hostname, node id, API key and API auth. After that it selects GUARDIAN and expects txtJSON_API to read the 26888 endpoint, then selects "EDGE | ELITE" and expects 27888. The second test saves through the window, reopens it, and checks the same eight fields, except that mode is GUARDIAN and the NIC is whatever was chosen. It then expects the 16888 endpoint.

So the tests disagree about GUARDIAN. One says it maps to 26888 after a switch; the other says it shows 16888 after a reload. The reload test reads a mode the window itself stored, which is the more direct statement of the mapping. The 26888 expectation in the first test probably belongs to VALIDATOR, the mode that test started from. I want the first test to start from GUARDIAN and then switch to VALIDATOR, with 26888 still expected after the switch. That way each endpoint in the suite is tied to exactly one mode: GUARDIAN to 16888, VALIDATOR to 26888, "EDGE | ELITE" to 27888. Whether the window's own mapping code agrees with this still needs a look; if it does not, that code has to follow.

Starting the first test from GUARDIAN has a second benefit. Its stored values then match what the fill in the second test writes: GUARDIAN, the first logical drive, https, node.example, node id 42, key-1 and auth-1. Both tests can then share one private shared helper that asserts the window shows those filled values. I could have made the helper take every field as a parameter. But only the NIC really differs between the tests: the first passes adapters(0), and the second passes the NIC it read back before closing. Taking just the NIC keeps the calls short and keeps the shared expectations in one place. A short comment on the helper will say that these are the values the fill sets, as the window shows them after loading.

One edge case is the drive. The first test used drives(0) from its own GetLogicalDrives call, and the helper calls IO.Directory.GetLogicalDrives()(0) itself. Both read the same list, so the value is the same. The NIC and HDD item-list checks stay in the first test, because they are about the combo contents, not the filled values.

After the change, a reader should be able to see from the tests that a GUARDIAN key reloads into all eight fields unchanged, and that the three modes produce three distinct endpoints. No single mode should appear with two different ports anywhere in the suite.